The Blocks query class only carries placeholder documentation. Each property's summary just repeats its own name: "Type", "ID", "Page", "NoBlock" and so on. Someone writing a block query can't tell which properties feed which kind of query, or which ones hold the service's answer. The summaries should explain each property's meaning and the query type it applies to.

Right now every summary in Blocks restates the member name, so IntelliSense tells a user nothing. The blocks request processor is getting a real GetParameters and BuildURL. They read Type, ID, UserID, ScreenName and Page from the where clause. Exists puts ID in the path or uses user_id or screen_name. Blocking takes a page, and the blocking/ids call takes nothing more. That mapping tells me what each property means, so I can annotate them with the query kind in parentheses. That matches the style the processor's own new properties use. The results follow the same pattern: IDs for IDS, Users for Blocking, and User for Exists. NoBlock is the service's answer saying the user isn't blocked, which should go with Exists. The class summary should say it covers both what a query asks and what it answers.

This is comment-only. No signatures or behavior change, so no test can pin it down. The wording just has to stay consistent with the processor. The Exists branch is partly cut off in what I'm working from, so I'll check it before finishing the wording.